Copying an address selection that is itself a copy loses the highway when the address is on a highway. The copy's lane id comes out empty instead of carrying the highway id. Copies of copies should keep the same highway reference as the first copy, so selections passed along stay intact.

The copy constructor of AddressSelected takes SelectedHighwayId into SelectedLaneId whenever the source reports Highway, and leaves SelectedHighwayId itself null. That works when the source is an outside IAddressSelection. When the source is an AddressSelected, though, its highway id already sits in SelectedLaneId and its SelectedHighwayId is null, so the copy ends up with a null lane id. The fix I want is to read SelectedHighwayId only when the source is not an AddressSelected, and otherwise take SelectedLaneId as it is. I could copy SelectedHighwayId as well, but the comment says lane and highway deliberately share one field here, and other code probably relies on SelectedHighwayId staying null on a copy. Sources that are not highways are unaffected.

A test should take the selection from the control after a highway search, which is already a copy. It should check that its SelectedLaneId, and that of a new AddressSelected built from it, are both the highway id, here H20-C2.